The Labelary preview for ZPL printers doesn't work. The provider has no HTTP client and no message-group client set up, so asking for a preview fails before any request leaves the machine. The preview should post to the Labelary service at the address set in the labelary_FORCE_Url setting, so the service can be pointed at a local or test instance. The provider should also come out of the container ready to use.

The provider keeps a readonly _messageGroupClient field and a private Client property. As far as I can tell, nothing assigns either one. The preview path builds the endpoint, for example "/v1/printers/8dpmm/labels/4x6/0/", and calls Client.PostAsync, which throws on a null client. My fix is a constructor that takes IMessageGroupClient and rejects null, so the container supplies it. I'll create the HttpClient lazily with Client ??= on first use rather than in the constructor, because the settings may not be filled when the container resolves the provider. In tests, for example, settings are written at module start-up, and a lazy read picks up whatever is configured at preview time.

The client's base address keeps only the scheme, host and port of labelary_FORCE_Url, via GetLeftPart(UriPartial.Authority). The request path starts with "/", so it would replace any base path anyway, and stripping the path keeps the result predictable. A missing or malformed setting will make new Uri throw on first preview, which I accept as an error pointing at the configuration. Two concurrent first previews might each build a client; that is harmless. The provider's container registration still needs a look. A test should resolve the provider and point the setting at a local server, including a path, then check that the POST arrives at /v1/printers/…/0/ on that host.